Posting a transaction through the Sage 50 ZA verbs misbehaves in two ways. A transaction with an empty tax list fails instead of posting with no tax. Worse, the approval row goes into the capture table before the receipt download has finished, so a transaction whose receipt cannot be fetched still leaves a capture row, and the download failure never turns the verb into a failure. A transaction with no taxes should post with tax type and tax amount of zero. A failed receipt download should fail the verb and write no capture row, so nobody is asked to approve something without its receipt.

The verb builds the capture row by reading `data.taxAmounts?[0]` for both `TaxType` and `TaxAmount`. The null-conditional only covers a missing list. An empty list still gets indexed at position zero and throws, so a transaction with "[]" as its taxes never posts. Reading the first element only when one exists lets the existing fallbacks apply: "0" for the tax id and 0.0M for the amount. Those are exactly the values wanted for an untaxed transaction. Using `FirstOrDefault` needs `System.Linq` imported.

The receipt problem comes from `GetPhoto` being `async void`. The caller gets control back at the first real await inside `DownloadArtefactAsync`. It then calls `InsertApprovalRow` while the file may still be downloading, and the comment above that call even says so. Any exception raised after the await surfaces on whatever context resumes the method, so the try/catch that is meant to rethrow it as a `VerbExecutionException` carrying the verb id never reaches the verb's caller. The proper fix would be async all the way up. The verb entry point and `InsertApprovalRow` are synchronous, though, and that would probably ripple well beyond this verb. I will make `GetPhoto` synchronous and block on the download with `GetAwaiter().GetResult()`. That rethrows the original exception rather than an `AggregateException`, so the existing catch keeps working. I still need to check that `DownloadArtefactAsync` does not resume on a captured synchronization context in the verb host, because blocking on it there could deadlock. The comment before `InsertApprovalRow` should then say the row goes in once the download has finished.

A test should pin down both outcomes. First, a transaction whose receipt is not available ends in the Failed state and leaves the capture table empty. Second, once the receipt file exists in the expected store, a transaction with an empty tax list reaches Waiting and writes a capture row whose tax amount is 0.0. The shared transaction test helper needs an optional tax list parameter so it can produce that case.